The native-bridge wrappers that ask the native extension whether a video is available, for the video value, and for the SDK version are cluttered with redundant casts and throwaway local variables. That makes these small methods harder to read and review. They should be tidied into direct, minimal forms while keeping exactly the same results, including how null or unexpected text is handled.

Each wrapper calls DorvilioNativeExtension.PerformOperation with an NSString operation name and the config from _dorvilioConfig.GetDorvilioConfig(). DorvilioSDKVersion already assigns that result straight to a .NET string and relies on the implicit NSString conversion. That tells me PerformOperation most likely already returns NSString, so the explicit (NSString) casts in the video-availability method and GetVideoVc add nothing. Before I drop them I still need to confirm the declared return type. If it turned out to be a broader type such as NSObject, the casts would be doing real work and would have to stay. GetVideoVc and DorvilioSDKVersion also keep a local only to return it on the next line, so I can return the expression directly.

None of this should change behaviour. The static type of start stays the same, so start == "true" still compares the text, and null or anything other than exactly "true" still gives false. float.Parse with InvariantCulture still turns "2.5" into 2.5f and still throws on null or non-numeric text. I am deliberately not changing either of those behaviours here. A test should check that "true" gives true, while "false", "True" and null give false. It should also check that "2.5" parses to 2.5f regardless of the current culture, and that the version string comes back unchanged.